When the player asks a character for something, the predicted response can say "Will Refuse" even though the character might grant it if the player asks in repayment of past favours. This happens when there is no threat the player could add. The tooltip text already says "May Accept" on the favour line, but the overall prediction reports only the polite refusal. The player is then told the ask is hopeless when the favour route could work. When the polite route is refused and no usable threat exists, the overall prediction should reflect the favour outcome.

In the request-or-demand prediction, the code works out a polite result and a favour result, then looks for threats. If the threat list is empty, or none of the threats is compatible, it returns base_result straight away, and no threat line is written. The existing comment says so plainly. That early return skips the favour result, so a favour prediction of Uncertain is reported only as the polite result. The text built up by then already has both the "Will Refuse" polite line and the "May Accept" favour line. The player sees a tooltip suggesting a chance while the overall outcome says Refuse, which also feeds whatever UI or AI logic uses that outcome.

The narrowest fix is at that early return. When base_result is Refuse, I return favour_result; otherwise I keep base_result. If the favour route was not available, favour_result should stay Refuse, so nothing changes for asks that cannot be favours. That is what the new comment will say, and it is worth a quick look at how favour_result is set to be sure. I considered taking the better of the two results in general, but when polite is already Accept or Uncertain, the polite answer is the one to report. Only a polite Refuse should give way. I leave the path that goes on to evaluate threats alone, since it already has its own way of combining outcomes.

For the test, I need an ask the responder refuses outright but might grant as a favour, with no threat or counter it is compatible with. A small Negotiable set up as a Request does this. It overrides IsFavourIfOutrightAccept to true and makes IsCompatibleExt accept only null. It adds itself as a refuse factor for the actor, with a value that depends on NegotiableType: large for a plain request, small when it is a FavourRequest. That should give Refuse politely and Uncertain as a favour.

The test sets a ruling house with a head as the player's house, picks a head from another house as responder, and calls PlayerRequestOrDemand.Predict with a LazyText. It pins down three things: the text contains the "Will Refuse" polite line, it contains the "May Accept" favour line, and the returned outcome is ExpectedResponseOutcome.Uncertain rather than Refuse.